The shipment planning page still passes its empty-table message to the shared table helper under the parameter name `boslukMetni`. The helper is being brought in line with the rest of the codebase's short Turkish naming, and the page should use the helper's current empty-message parameter. The three empty states must stay the same: no approved orders to ship, no rows in the consolidated picking list, no open shipments.

The page builds three tables: candidate orders (`rowsA`), the consolidated picking list (`rowsO`) and open shipments (`rowsS`). Each passes its empty-state text as a named argument `boslukMetni:`. The table helper's parameter is probably being renamed to `bos` as part of a wider naming cleanup. Other files are being touched the same way, for example `Compliance` becoming `Uyum`. Once that happens, the named argument no longer binds and the page fails to compile.

I will rename the argument at the three call sites and leave the texts as they are. I considered keeping the old name through an overload in the helper. That would keep two spellings alive for one concept, so a clean rename is better. Positional arguments are also a bad fit: the calls mix a null argument and an `onSatir:` lambda, and named arguments keep them readable. I still need to search the project for any other caller that uses `boslukMetni`, because the build will break there too. A page test should check that each empty table shows its message. For example, with no open shipments the page shows "Açık sevkiyat yok.", and with no approved orders the candidate table shows "Sevke hazır (onaylanmış) sipariş yok."